Callers of the settings and template loaders cast every result back to the type they already asked for, e.g. `(CommonLibrary.ADPropertiesTemplate)ADPropertiesTemplate.Load(...)`. This noise makes the call sites harder to read. The wanted outcome is that callers use the loaded objects directly, with unchanged behaviour.

In this handler the code loads a property template with `CommonLibrary.ADPropertiesTemplate.Load(this.objType, false, false, CommonLibrary.CurrentSettings.CurrentDomainName)` and casts the result to `CommonLibrary.ADPropertiesTemplate`. It then passes it to `LoadTemplateWithValues` and `FormProperties`. The cast exists because `Load` probably returned a base or untyped result. Once `Load` is strongly typed to return `ADPropertiesTemplate`, the cast does nothing, so I drop it and assign the result directly. I keep the explicit declared type on the left rather than switching to `var`, to stay close to how the surrounding code reads.

The same cleanup applies wherever callers cast loader results. That includes `ADMgmtSettings.Load`, `DomainSettings.Load`, `MailContentSettings.Load` and `ReportColumnSettings.LoadFilterColumns`, plus a few other redundant casts nearby. If any loader still returns a base type, removing the cast breaks compilation there, so I need to confirm each signature first. No runtime behaviour should change, so a successful build and the existing property-dialog flow opening correctly are the main checks.